When the user logs out, the server's logout confirmation pops up a message box. It says nothing the user needs to know, and on Mono it can block while its thread waits. Logging out should show no message.

Today the connection-status handler in SignalActiveX lets ConnectionStatus.Logout fall through to the code that shows a message, while ConnectionStatus.Exception already just breaks. So every logout ends with a message built from the server's confirmation. The feed test even states this: "The server's confirmation is shown to the user." I add Logout next to Exception so it breaks too, with a comment saying the confirmation needs no message. I keep the change to that one status rather than filtering by text in the message box. Separately, the message box now marshals onto the thread of the program's windows when it is called from a socket thread. That does not replace this fix, because the logout message would still appear.

The feed test then has to assert Assert.Empty on the messages captured while sm.LogoutUser() runs. It also still waits for "/LOGOUT?uid=" to reach the server, so the logout is still sent even though nothing is shown. StandInProcess has moved into the Tests namespace so the start tests can share it. That means the using static import becomes Tests.StandInProcess.